Password events leave no trace today. The log table can be read back and listed, but nothing in the data layer can write a log entry. That means changing, resetting or recovering a password leaves no record. We want the application to be able to save a log entry, with its type, description, time, event, operator and video host, so these actions can be audited afterwards.

The SQLite data access class for Tbl_Log can only turn a DataRow into a model and return lists. The ITbl_Log interface and the BLL class offer nothing more. No code path can write a row, so the password flows have nowhere to put a log entry. I'll add an insert method that covers Type, Description, CreateTime, Event, Oparator and VideoHostId. It leaves Id out so the database assigns it. Other tables here take an explicit ID from GetMaxId, but letting the database assign it avoids a read-then-write race, and callers never need to know the key. The parameters follow the existing column types: Type is an Int32 and the rest are strings. Null model fields probably need a look, because the SQLite provider may reject a null Value, where DBNull would be accepted.

The interface needs the new member, and the BLL needs a thin Add that forwards to dal. The new password tests drive frmMain and check that a change of password, and the next login, go through. Ideally a test would also read Tbl_Log afterwards and check that one entry with the expected event was written.